The two boolean flags for whether input is attracted to points and to segments ignore the assigned value. Setting either flag to false still switches it on, and setting the points flag to true while both are active drops segments (and likewise for the segments flag). Assigning true or false to one flag should turn only that target on or off and leave the other flag as it was, so that bound checkboxes behave correctly.

Both setters map onto the single AttractWhereKind value, but they never read `value`. The points setter turns OnSegments into OnPointsAndSegments and forces everything else to OnPoints. The segments setter mirrors this. As a result, setting a flag to false turns it on. Setting the points flag to true while the kind is OnPointsAndSegments quietly clears segments. Any two-way binding or code that writes false gets the opposite of what it asks for.

I am keeping the three enum values as the model and making each setter a small transition that depends on `value`. On true: from the other single kind, go to OnPointsAndSegments. From OnPointsAndSegments, stay put. Otherwise, go to this flag's single kind. On false: from OnPointsAndSegments, drop to the other single kind. Otherwise, leave the kind alone. Writing false when only this flag is set therefore changes nothing. I still need to check whether AttractWhereKind has an "off" member that such a write should use. The getters and callers stay as they are. Tests should cover every starting kind crossed with both flags and both values. In particular, they should check that false removes only its own target, that true keeps the other target, and that writing the current value changes nothing.